After a variable operation in this file, the design and input views are not refreshed correctly. Elsewhere, the file-type checks for this notification were moved to the Layout and HeadTail kinds, but this file still tests the older Form and SubLabel values. As a result, open views can miss variable-number changes. The design view should be notified for layout and head/tail files, and the input view for layout files only.

In both places in this file where the last variable number is written back, the code decides which views to notify by checking manager.File.FileType. When oChangedVariables is non-empty, it calls manager.Design.VariableChanged for Form or SubLabel files, and it calls manager.Input.VariableChanged only for Form. The sibling variable operations (cut, paste, delete) now make the same decision with EnumFileType.Layout and EnumFileType.HeadTail for the design view, and with Layout alone for the input view. This file is therefore out of step. In a layout or head/tail file the Form/SubLabel checks probably fail, so the views go stale and the undo buffer item never reaches them.

The fix is to swap the enum values in both blocks and keep everything else as it is: the two-step structure, the guard on oChangedVariables.Count, and the shared oBufferItem. I am not merging the two ifs, because the other files keep them separate and matching them keeps the operations easy to compare. I also still need to check whether Form and SubLabel remain in EnumFileType and whether any other file-type checks in this file were missed. The Japanese comments still mention フォーム and サブラベル; they could be updated too. A test should open a Layout file and confirm both views are notified, then open a HeadTail file and confirm only the design view is notified. It should also confirm that nothing is notified when no variable changed.